Some comments in the scripting libraries are written in Chinese or Vietnamese instead of English. One example is the FormatDate source notes and the cultures() doc example. Contributors who do not read those languages cannot follow them. Every comment should be in English, and the code should keep working exactly as it does now.

In this file, two places still carry Chinese text. FormatDate has two comment lines that cite where its format codes and its Lua reference implementation come from. The cultures() summary shows an example result whose displayname is Chinese text for English (United States). These are only comments and XML doc text, so translating them leaves compiled behaviour as it is. I keep the same meaning and the same references, and I turn the full-width comma into a plain one. For the displayname example I use the English name of en-US. That matches what a reader would expect and also fits the name field next to it.

The same pass covers the other library files. There I translate the Vietnamese comments in the pack and pattern code and the Chinese note on the package search paths. I reword a few summaries so they say what the method does. No test can check comments, so the check is that the project still builds and the existing tests still pass.